The scene test classes each carry their own copies of the same small helpers: clicking a named button the way the player does, getting the AudioManager's sound-effect and music sources, the player's transform, and a quest's progress. The warnet jobs tests keep theirs in a loose static class that the hands tests also reach into, and the helper tests borrow one from the side-games tests. The copies differ slightly in how they find things. I want one shared set that every scene test uses the same way, so that helpers stop drifting apart and tests stop depending on each other's files.

At the top of WarnetJobsTest there is a file-level static class, Act. It holds Click(Component, string), which finds a Button by name under a root (including inactive children) and calls OnPointerClick with an empty PointerEventData. It also holds Sfx and Music, which return the first and second AudioSource under the AudioManager, found through Object.FindObjectOfType<AudioManager>(). Every call in the file goes through Act, and WarnetHandsTest uses Act.Sfx too, so two test classes depend on a helper that lives in another class's file.

The same helpers are written again elsewhere. CoreJobsTest has a private Click with the identical signature and body. TroublesTest has Body for the player transform, Progress(quest), and an Sfx that returns the last-played clip name from GetComponent<AudioSource>() on the AudioManager. That is not the same lookup as the children-index one, so it probably needs checking that it lands on the same source. SideGamesTest has an internal Sfx, a Player transform and Progress. SceneHelpersTest reaches into SideGamesTest.Sfx and builds the music source inline. The cause is simply that SceneTest, the shared base, offers none of these, so each class grew its own.

I'll move them onto SceneTest as protected static members: Player, Sfx, Music, Progress(quest) and Click(Component, string). The base already holds RunUntil and the loading helpers, so that is where shared test vocabulary belongs. I considered keeping Act and pointing everyone at it. That would still leave a free-floating class tied to one test file and would not cover Player or Progress. Protected members on the base read as plain calls in every subclass, with no extra import or class prefix. In the base I'll resolve the AudioManager through Singleton<AudioManager>.Instance instead of FindObjectOfType, to match how the other classes already reach singletons. SceneTest then needs using directives for System.Linq, UnityEngine.EventSystems and UnityEngine.UI.

In this file, the work is deleting Act and dropping the prefix at every call site: the Accept clicks on billing rows, the Buy clicks in the camera, monitor and second-room cases, the settings toggles, the sensitivity and potato buttons, LanguageID, the pause menu's Settings, Resume and MainMenu, and each Sfx and Music assertion. The clicks and assertions themselves stay the same. In CoreJobsTest I remove its private Click, since it would only hide the base one with the same signature. TroublesTest drops Body and uses Player. It drops its string-returning Sfx and Progress, and its assertions become Sfx.lastPlayed.name. SideGamesTest drops Sfx, Player and Progress. SceneHelpersTest uses the inherited Sfx and Music. WarnetHandsTest drops the Act prefix.

There are edge cases around overloads. TroublesTest keeps its own Click(string), which clicks every active button of that name. SideGamesTest keeps Click(Component) and Click(string). These have different parameter lists from the base Click(Component, string), so they overload it rather than hide it, and existing calls resolve as before. The index-based Sfx and Music assume the AudioManager's child sources stay in that order, first for one-shots and second for music. That assumption was already baked into Act, and I'll keep the doc comment that states it. Sfx now returns the source, not a name, so any comparison that expected a string has to read lastPlayed.name.

No new behaviour needs pinning down. The existing scene tests are the check: the jobs, hands, troubles, side-games and helper suites should still compile and pass, with "bgm" and "nightambience" on Music and "duck" and "cash" on Sfx exactly as before. A failure in TroublesTest's sound assertions would point to the lookup difference noted above.